Entering a malformed redemption code in the exchange-code input can throw an exception instead of showing the usual rejection message. Codes that match none of the fixed entries also seem to stop early, before the general code path runs. Every input should either be handled or rejected cleanly, with no exception and no silent early exit. Reward amounts that are not numbers should not crash the handler.

Right now the handler indexes the result of `Split` with `[1]`. When the input has no separator, that throws instead of reaching the "x2" rejection branch. The reward blocks also call `int.Parse(gx.num)` unguarded, so a non-numeric value throws a FormatException. Separately, `frag` is set to 0 on the fall-through path, and the `frag == 0` check then returns early. That probably means unmatched input never reaches the general decoding path, while matched fixed codes continue into it. I'll flip that check to `frag == 1`. That needs a look against the cases above to confirm that 1 means "handled".

I'm using `ElementAtOrDefault(1)` instead of adding length checks. It needs only a `System.Linq` import, and a missing part becomes null, so `Equals` returns false and the existing rejection runs. I'm guarding each `int.Parse` with `int.TryParse` so a bad amount simply skips that reward. The sibling `ExchangeCode` partial files have the same two patterns and need the same treatment. Tests should feed input with no separator, a non-numeric amount, and one of the fixed codes, and confirm nothing throws and each takes the expected branch.